The App.exe test classes each set up their own fixture: every class copies config.ls and Cheques.mdb from seed/ before a test and disposes open windows after it. They also have two separate helpers for dealing with message boxes that pop up during a test. These helpers behave differently: one closes each box, the other answers Yes or OK. The billets tests also reach into the app tests for a reflection helper. I want one shared fixture and one way of answering message boxes that every test class uses, so new test classes don't copy setup code and all tests handle dialogs the same way.

Today AppTests and BilletsTests each implement IDisposable with identical code. Each has the same Dir, Cfg and Mdb fields. Each constructor creates the Data folder and overwrites config.ls and Cheques.mdb from seed, and each Dispose disposes every form in Application.OpenForms. AppTests also owns Fld, a reflection reader for private fields, and Boxes. Boxes runs one 100 ms timer. On each tick it closes any MessageBoxForm it hasn't seen, keeps its msgbox_text, and hands every other open form to the optional answer callback. BilletsTests has its own Press and Answering, and borrows AppTests.Fld to read the box text.

The two dialog helpers have drifted apart. Boxes calls Close on the box, while Answering presses Yes if there is one and OK otherwise, so a Yes/No question gets a real answer instead of a dismissal. Answering also uses two timers: one for boxes, one for other windows. Its comment explains why. A timer doesn't tick again while its handler is stuck inside a window the handler itself opened. Boxes has exactly that risk. In StartApp the answer callback clicks btnOk on frmLoggin, and if that click raises a modal box, the single timer that should close it is the one blocked in the click. Answering only passes forms to answer when no message box is showing. It only considers visible forms, and it skips billets.

I'll add a MustInherit base class, AppDataTests. It will hold the seed-copy constructor, the form-disposing Dispose, the Dir, Cfg and Mdb fields (now Protected), Fld, Press, and Answering, which becomes the one dialog helper. AppTests and BilletsTests will inherit it and lose their copies. I'm keeping the Answering form rather than Boxes because it covers more cases: it answers Yes/OK and doesn't stall on nested modals. Keeping both helpers in the base would just preserve the drift. Fld also moves to the base, so BilletsTests no longer depends on AppTests for it. Ctl, Click, Sql and Pump stay in AppTests, and BilletsTests probably still calls AppTests.Ctl.

I need to check every Boxes caller against Answering's behaviour. The assertions that expect "Invalid password!", "Confirmation incorect!" and "Password changed successfully." compare only the collected texts, so pressing OK instead of closing should give the same list. StartApp's answer callback already checks that f is a visible frmLoggin, which fits the visible-only filter. Answering now holds the callback back while a box is showing, so the password click happens only when no box is open. For the splash tests and the report preview, the answer callback is unused, so the only difference is how the boxes are dismissed. Trial_PastDateSaysExpiredAndExits pumps until the splash is disposed. Its box will now be acknowledged with OK rather than closed, and I should confirm the splash still goes away after that.

Other edge cases: the billets exclusion is harmless for AppTests, which never shows that form in these flows as far as I can tell, but it's worth a look if app tests ever open billets. A message box that shows and closes between ticks is missed by both helpers alike. Because done is a set, each box is reported once even if it stays open across several ticks.

To verify, I'll keep the existing assertions as they are. They should pass unchanged with Answering in place of Boxes, which shows the collected texts stay the same. StartApp should still reach the splash buttons with no stray boxes. Both classes should still start every test from fresh seed copies.